When the WinformProxy module shuts down, its controller keeps listening to the shell's tab service. Selecting another tab in the shell after shutdown then throws a NullReferenceException, and the tab service keeps the shut-down controller alive. Once shutdown has run, switching tabs should work normally and leave the old controller alone, so the shell stays usable and the controller can be collected. A test should cover this.

The controller's constructor subscribes TableService_PropertyChanged to FTabService.Value.PropertyChanged. Shutdown calls Shutdown on the main controller, releases the WinProxyMainController export from the container and sets FWinProxyMainController to null. It never unsubscribes that handler. So the next PropertyChanged from the tab service, which probably fires when the selected tab changes, runs the handler against a null field and throws. The subscription also keeps the controller reachable from the tab service. The existing comments in both places already describe this.

I'll remove the handler in Shutdown, before the export is released and the field is nulled. I prefer this to adding a null check inside TableService_PropertyChanged. A null check would stop the exception, but the tab service would still hold the controller. Unsubscribing fixes both problems, and it pairs with the subscribe in the constructor. Both comments need updating to match. The note in Shutdown should keep saying that the tab callbacks Initialize added still throw NullReferenceException, because this change does not deal with them.

The test builds a CompositionContainer over the assembly that holds ShellForm and exports the container into itself. It gets the single module from Program.Start, adds two tabs with empty callbacks and selects Repo. It then calls Shutdown and selects Cmd, which must not throw. Shutdown also takes the engine controller out of TWinBaseController's static FControllers registry, and other tests rely on that entry. So a finally block restores the entry for TMessageLocation._winformProxy to FProgram.Engine, using reflection because the field is private.